When a Galvetro DIS file or a margin pledge, CDSL pledge, unpledge or confiscate file finishes importing, the result handler also clears the details panel's loading state by itself, apart from the window's own loading flag. The details panel's loading state should follow the window's normal flow.

In the result handler, the ImportGalvetroDISFile branch and the margin pledge/unpledge/confiscate/CDSL branch both set the window's IsLoading to false. Each then also sets DetailsControl.IsLoading to false before assigning DetailsControl.DetailsSource and the stats. The details control is probably bound to, or already driven by, the window's IsLoading, or it manages its own state when a new DetailsSource arrives. If so, clearing it directly is redundant at best and at worst fights that mechanism, so the panel's loading indicator can end up out of step.

I will drop only the direct DetailsControl.IsLoading assignment in these two branches and leave the window's IsLoading = false and the DetailsSource assignments as they are. I still need to check how DetailsControl.IsLoading is wired, and whether other import branches set it the same way and need the same treatment. A test should import each of these file types and check that the details panel leaves its loading state and shows the returned rows and the success-of-total chart.